When this form loads, the company basic-information fetch from the web service and the save to csh_qyjcxxModel.xml can fail with nothing catching the exception. Failures in the later fill are swallowed without a word. The user should get a warning message in both cases instead of an unhandled error or a silent half-filled form.

Right now the load calls GetQYJbxxNew, sets InnerXml on an XmlDocument from maxid.Value and saves it under OnlineDeclare, all ahead of the try block. A failed service call, a reply that is not well-formed or a missing folder throws straight out of the load. The main try that fills the form ends in catch (Exception) with an empty body, so any error there stops the fill silently. I'll put the fetch, parse and save in their own try. Its catch shows ex.Message through MessageEx.ShowWarnMsg and returns, because the fill probably depends on the saved file and should not run if the save failed. I'll keep this separate from the main try instead of merging the two, since the existing structure and region stay as they are.

The empty catch of the main try gets the same warning. Cells already filled will stay filled; that is acceptable. The sibling forms that write the same csh_qyjcxxModel.xml need the identical treatment, and the comment above the fetch changes to match. A test should make GetQYJbxxNew throw or return malformed XML and check that one warning appears and nothing further runs. It should also make the fill throw and check that a warning appears rather than nothing.